The narrative editor's file list is only spot-checked today, with a single node opened and its raw and preview text compared. Nothing confirms that every start node the game reads actually appears in the editor, under the right file. If the editor drops or misfiles an entry point, writers can't find or edit it. Extend the options test so the editor's listing must match the game's entry points exactly.

The existing test drives the editor by sending "fileButtonWasPressed" messages: it opens a file, opens a node, and checks the RawContent and Preview/Content text. That proves one path works but says nothing about completeness. The authoritative set of start nodes is what NarrativeController loads. Its sections carry fileID, sectionID and an entryPoint flag. So I want the editor's view compared against allSections() filtered to entry points, rather than against a hand-maintained list that would drift as content changes.

Plan: press "<-- BACK" to get to the top level. Then for each ID from allFileIDs(), press the file named with ".txt" appended and collect every Text under the FileList panel, skipping the back button. Pair each with its file ID and press back again. I prefix each entry with the file ID because the same section name may appear in different files. I sort both lists before Assert.Equal, because the editor's display order needn't match section load order. Duplicates still count, since these are lists rather than sets. The test should still end with no collected errors.